Every place in the oAuthManager code that swaps a stored refresh token for a SharePoint access token passes the SharePoint resource principal as the literal GUID "00000003-0000-0ff1-ce00-000000000000". The literal appears many times across many classes, and the comments beside it do not agree on what it means. That makes the intent hard to read and leaves room for a mistyped copy in one spot. Every call site should name the SharePoint principal in one shared, clearly labelled way, with no change to the tokens the code requests.

Each method in this file follows the same sequence. It builds a Uri from the tenant or site URL and gets the realm with TokenHelper.GetRealmFromTargetUrl. It then calls TokenHelper.GetAccessToken with the refresh token, the GUID literal, siteUri.Authority and the realm, and finally opens a ClientContext with GetClientContextWithAccessToken. The GUID is the only piece of that sequence written out by hand. The same literal repeats in six methods here and in several other classes in the namespace. Their comments describe it differently: one calls it the SharePoint resource principal ID, one the well-known SharePoint Online principal ID, and one only says it is passed through unchanged.

The problem is maintenance, not behavior. A string that has to be identical in many places gives no warning at compile time if one copy is mistyped. Someone reading a single method also cannot tell that the value is the SharePoint principal unless a comment happens to say so. I want one named value that every call reads.

TokenHelper is the natural home for it. Every call site already depends on that class, and it is the class that interprets the argument. Exposing the value as TokenHelper.SharePointPrincipal keeps the calls short and puts the name next to the code that uses it. I need to confirm whether TokenHelper already declares a field with that name. If it does, I reuse it. If it does not, I add it as a constant holding exactly the same GUID string. The other option the code suggests is a constant local to each class. I am not taking it, because it would still leave as many copies as there are classes. I also do not want to change GetAccessToken's signature so that the principal becomes implicit. That would touch every caller's semantics and may conflict with other uses of that helper.

The edge case is exactness: the value has to match the old literal character for character, including the lowercase hex, so the resource string sent to the token endpoint does not change. Argument order and the authority and realm arguments stay as they are, and so do the line breaks in the multi-line calls. The same substitution has to go into every other class that repeats the literal. After that, a search of the whole project should find the GUID only in its single definition. Any comment that describes the GUID inline should still be accurate afterwards, or it can be simplified.

A useful test asserts that TokenHelper.SharePointPrincipal equals "00000003-0000-0ff1-ce00-000000000000", so the value cannot drift later without the test failing. Because the calls do not otherwise change, a build plus a repository-wide search for leftover copies of the literal covers most of what remains. Ideally there is also one run of a token-dependent path against a test tenant.